When the first chunk of a video frame is accepted but the frame is not yet complete, the session forgets the change it recorded for that frame, so later packets of the frame can't use it. Ignored chunks, meanwhile, leave stale entries behind. The recorded change should survive until the frame is done, and ignored chunks should leave nothing behind.

Today, when a chunk is fresh (its stream and frame were just added to _frameChanges via TryAdd), I remove that entry as soon as _reassembler.Push returns anything other than VideoChunkResult.Ignored. That is backwards for the normal multi-chunk case. An Accepted result means the chunk went in but the frame is still incomplete, and that is exactly when the entry has to stay so a later packet of the same frame can pick it up. An Ignored fresh chunk, by contrast, keeps its entry even though the reassembler did nothing with it, and it probably lingers. The fix is to invert the test: keep the entry only on Accepted and remove it on every other result. I also rewrite the comment above the check to say this. RequestKeyframes still runs after every chunk, whatever the result.

For tests, I want a fresh first chunk that returns Accepted to leave the entry in place, and a later chunk that finishes the frame to still see the recorded change. A fresh chunk that Push ignores should leave no entry behind. I still need to check whatever reads _frameChanges on completion, and any other result values, to be sure removing on those results is right.